The read and write paths for system parameters in the DB namespace carry temporary variables that add nothing. One holds a lookup result only to return it, and another just aliases a JObject. Tidy these so the code reads directly, with no change in behaviour.

In the read path, the code parses `systemRecipe` into a JObject. It stores `jobj.FirstOrDefault(ID)` in a local `value` and returns it on the next line. In the write path, it builds `itemInfo` with a single JProperty for `ID`, then assigns it to a second variable, `jsonInfo`, and only then writes `jsonInfo.ToString()` to `SytemParameterPath`. Both locals are plain pass-throughs. They only make a reader wonder whether something was meant to happen between those steps.

I will return the lookup result directly and write `itemInfo.ToString()` without the alias. The surrounding try/catch blocks, the comment about falling back to defaultValue, and the odd spelling `SytemParameterPath` stay as they are. Renaming that path belongs in a separate change, and it probably has other references that still need a look. No other code depends on these locals. Existing behaviour should hold: a lookup still returns the same value or default, and the file content written stays identical.